Several problems in the server and touch-handling code make the app hang, act on stale data or behave oddly. A taquería search that needs no download never reports that it has finished. Failed name and address lookups retry at once, with no pause, again and again. Duplicate removal stops after the first duplicate and can leave the rest in the list. User-name and email checks keep an old result when the request fails. Taps fire the press action on every frame while a finger stays down. The password lookup must also send the user's password, which the server now expects.

Taking the control-flow bugs first. When `myEstado` is false, the method starts `EstadoDescargaTaqueria`, which probably sets `estadoBusquedaTaqueria` when it finishes. When `myEstado` is true, nothing ever sets that flag, so anything polling it waits forever. I'll set it to true directly in that branch. `TaqueriaNombre` and `TaqueriaDireccion` restart themselves from their failure branch with no delay. On a persistent error that is a tight retry loop against the server. I'll add a one-second wait before each retry rather than capping attempts, because callers probably rely on `estadoNombre` and `estadoDireccion` becoming true eventually.

The duplicate filter's inner loop removes the matching entry at `tt` and then `break`s. That does two wrong things: any further duplicates of `taquerias[t]` survive, and the `switch (filtro)` never runs for the later entries of that pass. I'll keep scanning instead. I'll step `tt` back after `RemoveAt`, because the list shifts left, and then `continue` so the removed slot isn't passed to the filter. The loop bound reads `taquerias.Count` on every pass, so it follows the shrinking list. A test should cover three or more copies of the same `idTaqueria`, including copies next to each other, and check that only the first is kept and that the filter still applies to the entries after them.

In `ComparacionUsuario` and `ComparacionCorreo`, the outer condition is probably a request-error check. Its failure path leaves `comparacionUsuario` and `comparacionCorreo` holding whatever the last run set, yet still marks the check as done. A failed request could therefore report a stale match. Both will set the flag to false on that path. A test should run a successful match and then a failing request, and expect false.

The password endpoint now needs the password itself. `Usuario` will store the password it receives on the new `usuario`, and the password request will send it as an extra form field. The static `Servicios` helper sends the same field. The PHP side and any other callers still need a look. In touch input, `Press` currently runs on every Stationary or Moved frame. I'll call it once on `Began` and route the ongoing phases to `Move`, so a single tap triggers one press. Mouse handling, if there is any, should get a quick check for the same pattern.